The brand detail page no longer builds. The shared helpers it calls have been reworked: brand saving, the pressable motion, the image loader, the font specimen and the brand variety axes now use different parameter and axis names. As a result, the page's calls to them no longer match. I want the page to compile again and to behave as it did. Edits still autosave after the short delay and when the page flushes. Logo and screen thumbnails decode at their current sizes. Specimens keep their widths. The graphic plan still picks from four variety axes.

The brand detail grid calls several shared helpers, and each call but the one to `BrandVariety.Plan` passes a named argument. Autosave goes through `OnSave` on the timer tick and through `FlushSave` when the timer is still running; both call `Editor.Brands.Save(brand, normalize: true)`. The "more" button is made pressable with `press: 0.96`. The logo preview and the screen tiles load through `BrandEditors.ImageOf` with `decode: 300` and `decode: 360`. The font specimens pass `width: 240` and `width: 300`. The graphic plan asks `BrandVariety.Plan` for the axes `Layout`, `Motion`, `Photo` and `Era`. Those helpers have probably been renamed elsewhere in this same piece of work, so every one of these call sites fails to compile.

The fix is to match each call to its helper's current signature rather than to add shims that keep the old names alive. A shim would leave two spellings of the same idea around for no gain. Named arguments carry over almost one for one: `pressed` for the press scale, `decodeWidth` for the decode size, and `maxWidth` for the specimen width. The new names also say more about what the numbers mean. The numbers themselves stay exactly as they are, so the page looks and feels the same.

Two spots need more care than a rename. The first is `Save`. The call drops the `normalize` flag entirely, which is only right if the store's save now normalizes on its own or normalizing is no longer needed. I still need to look at `Editor.Brands.Save` to confirm that neither timer-driven saves nor flushed saves start writing unnormalized brands. The second is the variety axes. I intend to ask for `Composition`, `Entrance`, `Surface` and `Energy`. I should check in `BrandVariety` that these really are the renamed counterparts of the old four, and not a different set that shifts what the plan varies. The loop that follows walks `Enum.GetValues<BrandVariety.Axis>()` to show the plan. It adapts to whatever the enum now holds, so it needs no edit, but its output will reflect the new axis names. The fingerprint filter on `Kind == "graphic"` and the seeded random source stay unchanged.

Other views probably use the same helpers with the old argument names. A full build will show any that remain, and each should get the same treatment. Unrelated call sites in this grid are left alone. These include `Motion.Hover`, `UI.Press` and `UI.Accessible`.

For verification, the build passing is the first bar. Beyond that, a UI test could open the brands window on a brand, probably through the existing test hooks such as `TestSelect` and `TestDetail`. It would edit a field, flush by closing or switching brands, and check that the brand was saved in the same form as before. The same test should confirm that the logo preview and the screen tiles still get image sources. It should also confirm that the graphic plan lists picks for the four requested axes, so the axis rename does not quietly empty the plan.